The game's behaviour still has no test coverage for the menu, the driving scenes or the HUD. Each scene needs xunit tests that play through the console player and check which objects are shown and which ad lines are printed. The tests must give the same result each run, even though the game keeps its state in statics and PlayerPrefs.

The GameTest base class clears saved preferences, opens scenes and runs console commands, and it finds objects and scripts by name. Right now its only finders are Script<T>() and Named(). The new scene tests keep checking the same two things. One is whether the first few entries of a GameObject array (cameras, environments) are active. The other is how many times a trimmed line such as "ad: StartApp showAd" appears in the console output. Rather than copy these checks into every test class, I'm adding two small static helpers to the base class: Shown(objects, count) and Count(output, line). Count compares whole trimmed lines. That way "removeNativeBanner smallenvi" and "removeNativeBanner smallenvi1" are counted separately, not matched as substrings.

The game holds state in statics like LevelsController.LevelNo and in PlayerPrefs. If xunit runs test classes in parallel, they will interfere with each other. So this file also gets the assembly-level CollectionBehavior attribute with parallelization disabled, and it picks up the Xunit using it needs.